In the dev view, the elapsed times reported for the in-memory scan and the DB scan are wrong after the first run. Each later run adds onto earlier totals, and one DB scan path is not timed at all. Every scan run should report only its own duration, so that the numbers can be compared.

Right now `_stopwatchDBScan` and `_stopwatchInMemoryScan` are started with `Start()` just before `_monitorController.StartScan` and `_scanner.Scan`. `Start()` carries on from whatever elapsed time the stopwatch already holds. So once a stopwatch has been stopped after a run, the next run's reading includes every earlier run. That makes the comparison logging misleading. The fix is to use `Restart()`, which clears the elapsed time and begins timing in one call. I could call `Reset()` after stopping or before starting instead, but `Restart()` keeps the reset and the start together at the single point where timing begins, so no path can forget one half.

The other scan entry point, the one that calls `InitializeControllers()` and then `StartScan` directly, never starts `_stopwatchDBScan` at all. Whatever reads that stopwatch afterwards would report zero or a stale value. I will restart it there too. The place where the elapsed time is read and logged probably also needs a look, to confirm it stops the stopwatch. A test should run two scans back to back and check that the second elapsed time does not include the first, and also cover the standalone DB path.